When I click a node in the IBIS tree, the IBIS panel is only shown, docked and raised; nothing about the node appears in it. I want a pin node (third level under "Component") to show its pin data, and a model node its curves.

The summary on IBIS_Menue_Aufbauen says the clicked node is kept in aktueller_Node_IBIS and that, apart from that, the panel is only shown, docked and raised. The inline comment at the top of the body also speaks only of visibility commands. That matches what a user sees today: the node is remembered, but the panel stays without content for it. The behaviour being asked for is that the node's kind decides what the panel shows. A pin node, at level 3 under "Component", shows its pin data. A model node shows its curves.

The summary has to describe this split, and it must name the level-3 rule so the next reader knows how a pin node is told apart from the rest. The body of the method and whatever fills the panel probably need a look to make sure they follow the same rule. The inline "only visibility" comment may then be out of date too. A test should click a pin node and a model node and check that the panel fills with the matching content in each case.